The F6 communication code is full of bare magic numbers for device protocol limits and defaults. These include the 495-sample waveform fill chunk, the battery amplitude value 3 that means "inherit", the 12-source count, and the LR ramp scale and delta-time defaults. They should be named in one shared place so they stay consistent and readable.

In this file the analog fill loop caps each waveform fill command with a literal 495, taking the minimum of that and the samples remaining. The transient configuration step sets BatteryAmplitude to a literal 3 next to the F6xBatteryInherit state. The same 3 is repeated in other files. So is a literal 12 for source names, and a 15 exponent and 0.1 delta time in the LR ramp calculation. Nothing ties these copies together, so one could drift from the others. Only comments explain what the numbers mean.

ObsaroColF6000Constants already holds enums such as F6xBatteryState. I'll add named members there: F6xMaximumFillSamples, F6xInheritBatteryAmplitude, F6xMaximumSources, F6xLRDefaultExpScale and F6xLRDefaultDeltaTime. Then I'll replace each literal with its name. The LR scale probably needs to be a double because it is used with Math.Pow, so I'll cast it to int where it is assigned to LRExponentialScale. The values must not change. A test should check that 1200 samples still split as 495 + 495 + 210, that the battery amplitude sent is still 3, and that the LR factor matches the old result.